Resetting the part filter tells listening controls to refresh too early. When they receive the update event, the part view still holds the old filtered rows. Controls that react to the reset should see the full part list, not stale filtered contents.

Right now PartFilterManager.ResetFilter publishes UpdateControlEvent as its first step. Only after that does it either reload the table, when NeedToReloadTable says a tag or location view replaced the full part view, or clear PartView.RowFilter. Subscribers therefore run while the view is still filtered. That ordering is the whole bug. I'll move the publish to the end, after NeedToReloadTable is reset to false, so both branches finish before anyone is told. The other option would be for subscribers to defer their work, but fixing the order in one place is simpler than touching every listener.

The test should prove the ordering, not just the final state. In the existing tag-filter test I'll subscribe to UpdateControlEvent before calling ResetFilter and record how many of this test's parts the view holds at that moment. I'll assert the count is 2. Then I'll check that selecting the same tag afterwards still filters.